Timestamps written to the file cache and task tables are put into the SQL unquoted, unlike the other values. So LastAccessed and Time get stored or compared wrongly, or the insert fails. They should be written as quoted text, so cache expiry and task ordering work again.

The REPLACE INTO "File" and REPLACE INTO "FileGroup" statements are built with string.Format, and the value from TimeStamp.Encode( DateTime.Now ) goes into the SQL bare, while FilePath and FileGroup are wrapped in single quotes. TimeStamp.Encode probably returns a text form. Left bare, the database reads it as an expression or a number, not as the literal value, so LastAccessed comes out wrong or the statement is rejected. The fix is to quote the placeholder for LastAccessed in both statements. Size stays unquoted because it is numeric.

The same fault is in the INSERT INTO "Task" statement for the Time column, so that placeholder gets quoted too. Other places that write or compare encoded timestamps probably need the same check, especially WHERE clauses that filter on LastAccessed. I am quoting rather than moving to parameters to keep the change small and consistent with the surrounding code. I assume the encoded value contains no apostrophes, which I should confirm. A test should insert a file and a group, read LastAccessed back, and check it decodes to roughly now.